The native handle types that Module1 passes around mostly have opaque two-letter names: bg, bh, cb, er in the math namespace, ec, aq, cl and dozens more in std, plus hf at the top level. Signatures such as a camera position typed as math.bh*, set through SetPlaneNormal, do not say what they hold, and reviewing the P/Invoke layer or the exporter means guessing what each pointer points to. Every one of these types should carry a name that describes the native object it stands for. Sizes, layouts and behaviour must stay exactly as they are.

This file declares the native types that Module1's pointers name. Each is an unsafe struct whose only content is its state: usually a single void*, PropertyTable is 96 and PropertyDatabase 8 as the header comment states, and ec is a fixed 16-byte buffer. Managed code never reads these fields. It only passes pointers, so the struct names are purely a reading aid, and today they give no help. In the math namespace, IAffineTransform and Vector3 have real names next to bg, bh, bi, cb, cq and er. In std, the descriptive handles such as NodeStackList and ViewIdHandle sit beside about sixty two-letter ones.

I want to give each type a name that matches how its callers use it. The call sites tell me most of this. cb is what CreateAffineTransform fills, so it becomes AffineMatrix. bi is added and set with doubles, so Point3d. bh is set with floats and used for a camera position and target, so Point3f. er is what SetBoxExtents works on, so Box3f. bg goes with SetRayDirection, so Ray. cq becomes Quaternion. For std, the helper file shows the pairings: allocators that hand out one node, value or map node become VectorNodeAllocator, DequeValueAllocator and MapNodeAllocator. The storages whose first field FreeFirstField clears become NodeStorageBlock, ValueStorageBlock, SetStorageBlock, MapStorageBlock and the vector, list and queue storage blocks. ec becomes AssetCache, hf becomes ErrorMessageHandle, and cl becomes StringStorage with its nested _Bxty left in place.

I could leave the structs alone and add using-aliases where the types are used. That would split each name across files and leave the opaque one as the real identity. So I am renaming the declarations themselves, in one place, and updating every reference. The header comment's "std.ec 16" has to become "std.AssetCache 16" so that it still matches the struct.

The layouts must not move. AssetCache keeps its fixed byte[16], the rest keep one void*, and the nested struct stays nested.

Several new names are generic, such as Iterator, Container, ListNode and Quaternion. They live in namespace std and math, and files import std with a using directive. That makes it worth checking that no other type of the same simple name is in scope in the files that use them, or the compiler will report ambiguity. Point3d also has to stay distinct from the existing Vector3.

The same pass touches Module1's signatures, and on the math side some extern methods change name too: ReleasePlane becomes ReleasePoint and SetPlaneNormal becomes SetPointValues. With DllImport, the method name is the export looked up unless an EntryPoint is set. Those two declarations still need a look to confirm they bind to symbols that lmvnative actually exports. The same applies to any other renamed extern in the files I have not opened yet. The helpers in the partial Module1 class, such as the renamed allocation and block-freeing functions and fields like DomainCount and NativeInitialized, change along with this. Their callers elsewhere must follow.

A test should pin down that nothing but names changed. It should check that sizeof(std.AssetCache) is 16 and that the void*-backed handles are pointer-sized. It should also force every DllImport in Module1 to resolve, for example with Marshal.PrelinkAll, so that a renamed extern that no longer matches an export fails at once. A camera export test should also confirm that position and target still arrive as before.